The test harness always starts the game in a fresh temporary data directory. Because of that, no test can check that player progress written to disk is loaded back on the next launch. Restarting against the same data folder needs to be possible. Also, when unexpected stderr output fails a test, the failure message should show that output clearly.

Right now `Game.Start` always builds a new directory under the temp path from a fresh GUID. It points UNITY_PERSISTENT_DATA_PATH at that directory and resets the engine. So each start begins with empty persistent data. A save-and-reload test needs a second start against the folder the first run wrote. The smallest way to allow that is an optional `dir` parameter that defaults to null. When it is null, the GUID path is used as before. Existing callers such as `Game.Start(true)` therefore keep their isolation. A test can read `Application.persistentDataPath` after the first start and pass it back in.

Separately, `Do` checks stderr with `Assert.Equal("", Errors.ToString())`. For a long, multi-line error dump, the equality diff is hard to read. I'll switch to `Assert.True` with the captured text as the message, so the full error appears verbatim. A test should show that currency, powerup levels, stickers and environment level survive a restart.